The PKCS7Sign class has a few readability problems. In the chain-building helper the local variable is oddly named chain1. In the signing-test routine the locals are PascalCased (ContentInfo, SignedCms, CmsSigner), which shadows the type names they hold and makes the code confusing to read. The ESC timestamp unsigned attribute is built from a raw dotted OID string instead of the library's named identifier. Clean these up so the code follows normal C# conventions and is easier to maintain, with no change in behaviour.

Today the helper that builds an X509Chain stores it in a local called chain1, even though there is only one chain. The test-signing routine declares `var ContentInfo = new ContentInfo(msg)` and does the same for SignedCms and CmsSigner. That compiles, but each local has exactly the same name as its type. A reader then has to work out whether `SignedCms.ComputeSignature` is a static call or an instance call. I'll rename these to chain, contentInfo, signedCms and cmsSigner. The Encode result already goes into a lowercase `encoded`, so the routine will be consistent afterwards.

In the timestamp code, the escTimeStampAttribute vector starts with `new DerObjectIdentifier("1.2.840.113549.1.9.16.2.25")`. BouncyCastle already exposes this as PkcsObjectIdentifiers.IdAAEtsEscTimeStamp. The named constant says what the attribute is, and it removes the chance of a typo in a hand-copied string. It is the same object identifier, so the encoded unsigned attribute should be byte-for-byte identical. I'll use the fully qualified name rather than add a using, because I haven't confirmed the current using list or whether a new using would bring in a conflicting name. That still needs a look. I'm leaving the rest of the attribute construction untouched: the Asn1InputStream over the token, the DerSet wrapper and the DerSequence added to unsignedAttributes.

Nothing outside this file should need to change, since only locals and one literal are affected. A useful test signs data with an ESC timestamp before and after the change and checks that the unsigned attribute's OID and the overall encoding are unchanged. It should also check that chain building with NoCheck revocation still returns a built chain for a known certificate.